The HTTP client extension methods that wrap GET, POST and send calls in performance tracking are harder to read than they should be. Each copies the caller's action name into a local called `strategyName`, which suggests a strategy concept that does not exist. Each also stores the tracked response in a temporary only to return it on the next line. The URL helper names its composed address `server`. I want these methods to read plainly, with names that match what the values are. Log labels, request paths and returned responses must stay exactly as they are now.

Right now each extension method, `GetAsync`, `PostAsync` and `SendAsync`, follows the same shape. It builds a URL string for logging and assigns `actionName` to `strategyName`. It calls `iPerformanceMonitoring.TrackActionByLogLevelAsync` with a label made from the monitor's `LogLevel`, that name and the URL, puts the awaited response in `result`, and returns `result`. `GetUrl` concatenates `BaseAddress` and `path` into a variable called `server`, then collapses ".com//" to ".com/". Nothing is broken. The aliases just add noise, and `strategyName` and `server` misdescribe their values.

My plan is to use `actionName` directly in each interpolated label, return the awaited tracking call without going through a temporary, and rename `server` to `url` inside `GetUrl`. I am not adding a helper to build the shared label prefix, even though the three methods repeat it. That would be a bigger change than a readability pass needs, and the POST label differs anyway because it embeds `content.ToJson()`. So the inline strings stay, with only the variable swapped.

Behaviour must not move at all. The label text has to come out character for character the same, including the brackets, the " -- " separator and the "-To URL: " fragment, because log grouping per action depends on it. `GetAsync` and `PostAsync` still call the underlying client with the relative `path`. `SendAsync` still forwards the original `httpRequest`. `GetUrl` keeps its nullable return and the same replacement. Returning the awaited task directly has the same semantics as storing it first, so exception propagation through the tracking wrapper is unchanged.

The same tidy-up fits the callers. In the event dates service, the misspelled `resquest...CultureFormat` locals become `startDateSegment` and `endDateSegment`. The volatility filter's `statusEventDate` becomes `volatilityName` and takes values from the `Volatility` constants. The signal message converter switches on `SignalMessageContentTypeConst` values instead of literals, and the market tools methods return deserialized models directly. Those constants probably hold the same strings the literals had, which still needs a check. A test should pin the exact log label each extension passes to the monitor for a given action name and URL, and the `GetUrl` output for a base address ending in ".com/" combined with a path starting with "/".